In the Inspection Level form's update handling, the COM reference to the current form is held across the before/after update events and is never released. When the update is cancelled or fails, or after the after-update step finishes, that reference leaks. We want the form reference released once it is no longer needed, while the after-update step can still write the validated object back to the same form.

The before-update handler stores businessObjectInfo.CurrentForm and a freshly built IInspectionLevel in fields, tempForm and tempUdo. It loads the UDO from the form and calls LoadToFormBeforeUpdate. The comment says the form is deliberately left unreleased so OnFormDataUpdateAfter can reuse it. The catch in the after-update handler calls tempForm.Freeze(false) and reports the error, and nothing in either handler ever releases tempForm. If the before step cancels the bubble, either because LoadToFormBeforeUpdate returns false or because an exception is caught, the after step probably never runs for that update. The reference then stays alive until the fields are overwritten.

I can't just release in a finally in the before handler, because that would break the handoff. Instead I release explicitly in the two cancel paths, after SetBubbleEvent(false, …), and put a finally in the after handler so the release runs on both success and error. That finally runs after the catch has called Freeze(false), so the form is still usable there. I'll update the comment to say the form is released here only when the update is cancelled. One thing still needs a look: whether Memory.ReleaseComObject tolerates null, since tempForm could be null if CurrentForm throws. A test should pin down three cases: a cancelled update, a successful update and an after-update exception. In each, the form should be released exactly once.